The "next" average aggregations, which merge weighted (average, weight) partials, can only be used through their strongly typed weighted interfaces. Code that handles aggregations and aggregators through the general result-typed interfaces cannot treat them like other aggregations. They should be usable that way without changing how merging works.

AverageNullableDoubleByNullableInt32NextAggregation implements only IAggregation<WeightedResult<double, int>, WeightedResult<double, int>>. Its nested Aggregator implements only the matching IAggregator with two type arguments. Next() returns the instance itself. Callers that work with aggregations through the single-argument IAggregation<IAggregationResult> and IAggregator<IAggregationResult> interfaces probably cannot pick up these "next" stages. That would block partial results from being merged further down a multi-stage pipeline.

The smallest fix is to add IAggregation<IAggregationResult> to the class and IAggregator<IAggregationResult> to its Aggregator. The merging arithmetic stays as it is. I am not building a wrapper or adapter type, since each class can declare the interface directly. The same pair of additions is needed on every sibling "next" average class, for both the int-weight and double-weight variants. I still need to check whether the single-argument interfaces have members that need explicit implementations, and whether WeightedResult satisfies IAggregationResult. A test should resolve each "next" aggregation through the general interface and check that merging (1.0, 2) and (4.0, 2) still gives 2.5.